The V1 CSDL that the CSDL collector builds does not match what the tq server actually serves. Every entity set is named after its entity type (SoftwarePackage, Server, ...), but the served collections are the plural names on Root (SoftwarePackages, Servers, ...). The schema also declares no bound actions or functions, so operations such as adding or refreshing software packages, uninstalling a software update, or rebooting a server are missing. Clients and tools that read this metadata therefore see wrong set names and no operations. The generated schema should reflect the real entity sets and the bound operations the routes expose, with correct parameter and return types.

Today the builder walks every resource type in the V1 model. A type with an "Id" property becomes an entity type keyed on that property, and it immediately gets an entity set named after the CLR type. Every other type becomes a complex type. The open map types are added afterwards. No operations are ever declared. So the resulting model has singular set names like "SoftwarePackage", which the server does not route, and it has no actions or functions at all.

The real set names already live in the model. Root exposes List<T> properties such as SoftwarePackages and Servers, and those property names are the collection paths the server serves. Instead of naming sets during the type loop, I'll collect the entity configurations first. Then I'll iterate Root's properties whose type is a closed List<>, match the element type against the collected entities by ClrType, and add a set named after the property. Properties whose element type is not an entity, for example a complex type, are simply skipped by the Find. Some entity types may not be held by any Root collection. Dropping them would leave them without a set, which the builder would probably still accept, but consumers would lose them. So as a fallback I'll keep the old behaviour for exactly those and give them a set named after the type. If Root ever had two lists of the same element type, both would get sets, which seems acceptable.

For operations, hard-coding string names would drift from the server. The generated ActionNames constants on SoftwarePackage, SoftwareUpdate and Server are what the routes use. They are namespace-qualified, so I take the segment after the last dot. The parameter types come from the generated action extensions:
- The collection Add actions take NewSoftwarePackages or NewSoftwareUpdate as "Input", and Uninstall takes PackageArguments as "Input".
- GetLatestCachedVersion takes a Guid "UpgradeCode" and returns from the SoftwarePackages set, so that set must already exist before AddOperations runs. That is another reason the sets are added first.
- The upload-URI functions return string.

I should double-check against the extensions that the collection-bound and entity-bound placement matches each route. For example, Refresh and GetCameraFirmwareUploadUri are collection-bound, while GetUploadUri and GetManagementModuleUploadUri are bound to a single package.

The open complex types (AccessibleOperations, StringMap, PropertyMetadataMap) stay where they are. The class summary needs updating to describe set naming from Root and where the operations come from.

A test should pin down several things. The CSDL should contain entity sets SoftwarePackages and Servers and no set named SoftwarePackage. An entity type absent from Root should still get a type-named set. Each bound operation should appear with the expected binding, parameter names and types. GetLatestCachedVersion should have its entity-set path pointing to SoftwarePackages. Comparing against a stored CSDL snapshot would catch future drift in either the generated names or Root.